The creditor-claim DAO's filter code no longer matches the filter model. It still treats "All" as the "no filter" value for the receiving-notice, review-sent and registered-demand filters, but the model now uses "None" for that. The review-sent filter is now the domain claim-review-sent enum. The DAO should follow the model so that an unset filter adds no condition and real selections filter correctly.

Right now the query builder appends a condition whenever ReceivingCreditorDemandFilter, ClaimReviewSentFilter or CreditorsDemandRegisteredFilter differs from its enum's All member. The sibling DAO already treats None as "no filter". It now compares the review-sent filter against OBVEVO.Domain.CreditorClaim.ClaimReviewSent.None, which suggests the property is typed as that domain enum. If so, comparing it with ClaimReviewSentFilterType.All probably won't compile, and the other two comparisons would check a sentinel that no longer means "unfiltered". I'll switch all three checks to None and compare the review-sent filter with the domain enum directly. That keeps both DAOs in step and avoids adding a mapping layer.

Review-sent is the risky one. Its integer value goes straight into "CC.review_sent = {0}", so every ClaimReviewSent value other than None has to equal a stored review_sent code. That needs a check against the data, and the comment should say the same thing.

I also need to confirm that the ReceivingCreditorDemandFilterType and CreditorsDemandRegisteredFilterType enums no longer have an All member. If they do, All would now add a condition: on the receiving filter it could fall into the "published" branch, and it would reach the registered-demand switch.

Tests should check that None on each filter adds no clause. They should also check that each real value produces its expected SQL, including the numeric review_sent code written for every ClaimReviewSent value.